Looking at my own public profile only sometimes counts toward the tutorial's "viewed public profile" step. When the page is opened with the grid view mode, the step is never recorded. Whatever view mode the page opens in, viewing my own profile should mark that tutorial step complete.

In the lifecycle method, a switch on the requested view mode sets `viewMode`. The "grid" case returns straight away, while the masonry case and the other cases break and fall through to the tutorial check that follows. That check compares `profileOwner?.Ref` with `GlobalState.CurrentUser.Ref` and calls `TutorialTracker.TrackProgress(ViewedPublicProfile)`. A comment even notes that grid returns early, so grid visits skip the check. The check also relies on `profileOwner` already being loaded when the lifecycle method runs, and that is probably not guaranteed.

I could remove the early return, but the grid case may depend on it for other reasons. The cleaner fix is to move the check into the data-loading method, just after `isFriend` is computed from `accountManager.Friends`. By that point `profileOwner` is set for every view mode. The outdated comment about fall-through goes too. The null guard on `CurrentUser` stays, so anonymous visitors record nothing. A test should open one's own profile in grid mode and check that the step is recorded. It should also check that viewing someone else's profile records nothing.